When a mobile message fails to send because the API call throws or logging fails, AsyncSend logs the exception but hands the caller a response with Errcode 0 and no message. Callers then treat a failed send as a success. A failure should come back with a nonzero Errcode and the error text.

In AsyncSend, argument faults throw, and configuration faults or missing user mappings already return a nonzero Errcode. The final catch around the API call and logging only calls LoggerWithContext.Error, so the response leaves untouched. It reaches the caller with Errcode 0 and a null Errmsg, which looks the same as success. I'll keep the logging and also set Errcode to -1 and Errmsg to ex.Message in that catch. I'd rather not rethrow, because the method's documented contract is that only argument faults throw. The summary comment needs to say this too.

The sender path elsewhere gets the same treatment: when no sender service can be obtained, it also answers -1. A test should make a send fail, for example by clearing MessageUrl. It should assert Errcode -1 and an Errmsg that mentions the cause, and check that no log row is written.